The skill-activation coroutines in BattleManager start their cut-ins with an assortment of unrelated cut-in types: JOKER_ADD_FAIL, ANOTHER_POINT, COUNTER_SHADOW, DRIVE_SKILL, GAUGE_SKILL and others. Every one of these sequences is a player skill cut-in. Because of the mismatched types, the wrong presentation can be chosen, and the calls no longer line up with the reworked cut-in type set used by the rest of battle code.

Each of these coroutines should request the player skill cut-in. The jingles, the parameters and the wait-for-completion behaviour should stay exactly as they are today.

Each coroutine here follows the same shape. It fills CutInParams, adding one entry keyed by a string whose meaning is unclear, with IsStoryCutIn as the value. It then plays a jingle through SoundManager.PlayJingle and calls BattleCutInManager.Instance.StartCutIn with a callback that clears noEffect. Finally it yields null each frame while noEffect is still true. The jingle numbers differ from one coroutine to the next (3, 3, 0, 4, 0, 7, 7, 2, 8). The cut-in type passed in also differs each time, and most of those type names have nothing to do with a skill being shown.

The need comes from the cut-in type set being brought in line with what the battle code actually plays. Nearby code in BattleManager is moving from BATTLE_START_MOVE_COMIC and BATTLE_LOSE_MOVE_COMIC to PvPVS and Lose. The battle log is now read as a BattleDataRecord, and several cut-ins check IsActive where they used to check assorted flags. If this file keeps passing the old members, it will probably stop compiling against the revised enum. Even if it compiled, it would still tell the manager to build something other than a skill cut-in.

All nine call sites become BattleCutInManager.CutInType.PlayerSkill. I could give each skill its own enum member, since the current code already hands out a distinct type per coroutine. I don't think that helps. The per-skill differences already travel in CutInParams and in the jingle number. The cut-in itself is the same player skill presentation each time, and separate members would only spread one mapping across nine names. A single type also keeps the manager's dispatch simple.

I leave everything around the call untouched. The jingle still plays in the same frame before StartCutIn. The callback still just clears noEffect. The polling loop still yields once per frame, so OnComplete fires at the earliest one frame after the callback sets the flag. The parameter keys stay as they are. Their names are unclear, and changing them is out of scope, because the cut-in may read them.

The main risk is the wait loop. If the PlayerSkill cut-in never calls its end callback, noEffect stays true and the coroutine spins forever. I still need to look at the PlayerSkill handler in BattleCutInManager. It has to invoke the callback on every path, including whatever the cut-in does when the battle log's IsActive is set. Other cut-ins shown here return early in that case but still call m_endCallback. I also need to confirm that PlayerSkill exists in the enum alongside PvPVS and Lose, and that no other caller still uses the removed members.

A test should drive each skill coroutine with a stubbed cut-in manager. It should check that StartCutIn receives PlayerSkill and that the jingle number for each coroutine matches today's value. It should check that the params hold the same key with IsStoryCutIn as its value. It should confirm the coroutine keeps yielding until the callback runs, then reaches completion no earlier than the following frame. A second check should confirm the real PlayerSkill cut-in reaches its end callback, so none of these coroutines can hang.